The choice of colour palette for each radar product code is written out twice: once in scan_rb1 and again in the Analyze readout. If a product is added to or moved in one copy and not the other, the readout stops matching the drawn image. There should be one shared place for that choice.

Right now scan_rb1 calls drawradar and then runs three If tests on rtype. N0R and NCR pick set_precip_color. N0S and N0V pick set_velocity_color. N1P, NTP, NET and NVL pick set_rainfall_color. analyze_readout repeats the same three tests for each of the six scans after it sets rtype from products. I am moving those tests into one private sub with no parameters. It reads the rtype field, the same way both callers already work, since each assigns rtype before choosing a palette. Passing the code as an argument is possible, but then rtype would still be set next to the call, so it adds little. The comment saying an unlisted product keeps the previous palette moves into the new sub along with the tests. That behaviour does not change, so in the readout loop an unknown product still uses the palette from the scan before it.

scan_rb1 still calls drawradar first and picks the palette after it. analyze_readout calls the new sub, and its summary comment needs to name that sub instead of tying the palette to scan_rb1 alone. A test should check three things. Each listed code leaves ColorPalette equal to what its own setter produces. An unlisted code leaves ColorPalette unchanged. For a given product, scan_rb1 and analyze_readout end up with the same palette.